When a record has no contractor, `id_kontr_perso` reads back as an empty value. Comparing that with 8 must not break the button logic. A missing contractor should count as "not group 8", so the OCR02SPEC buttons (BOCR02SPECK and the others) get hidden or shown the same way as for any other non-8 group.

Two places in this script, the first handler and A03, read `id_kontr_perso` into `Gr` and then test `Gr[0]==8` to decide whether to show BOCR02SPECK and the related buttons. With no contractor set, the field comes back empty (an empty list), and comparing that with 8 probably throws or misbehaves instead of simply being false. A missing contractor is logically just "not group 8". The simplest fix that keeps the existing branches untouched is to normalize right after the read: if `IsEmpty(Gr[0])`, set `Gr[0]` to `0L`. The later comparison then falls into the non-8 branch. I would rather do that than rewrite each `if`.

The sibling script's `ShowHideButtons` has the same pattern and needs the same guard. It is written there as `!IsEmpty(kontr) && kontr == 8`. A test should open the form on a record with no contractor and check that it loads without error and the buttons end up hidden. It should also confirm that group 8 still shows them.